The Team-View Subscriptions window misbehaves in a few related ways. When a commit fails for some teams, nothing says which teams failed. If the commit came from OK, the window stays open but its controls stay disabled. The subscribe button can be enabled when no team is selected, for example after a teams filter that matches nothing. It can also become enabled partway through Delete All, while the panels should be locked. Failures should name the failing teams, a failed OK should leave the window usable, and the subscribe button should only be usable when it can do something.

Today the form's CreateSubscriptions gets an errorList of failed teams from the presenter but never shows it. Its comment says only an exception's message is displayed. So when one team's view has no usable column, the user sees that team marked dirty and nothing else. Apply already unlocks the form afterwards. OkButton_Click, though, only handles success: it detaches the closing handler and closes. On failure the panels stay locked and OK, Cancel and Delete All stay disabled, which leaves a dead window. I want the failed teams listed in one message, "Failed to commit the subscriptions of:" followed by one team per line, with the error text after a colon when there is one. I also want the OK failure path to unlock the same things Apply does: both panels, OK, Cancel and Delete All.

The subscribe button problem sits in the assign panel. ResetAllowedUseOfAssignButtons enables SubscribeViewToTeamButton whenever the available list is non-empty, whatever the owner. When the teams list is filtered down to nothing, the owner becomes null but the button comes back on. AddViewToSubscriber then dereferences m_SubscriptionOwner. The simplest fix is in the rule itself: subscribing needs an owner as well as a non-empty source. I prefer that to guarding AddViewToSubscriber, because a button that does nothing is worse than a disabled one. The comments that claim the button is re-enabled, or that the owner is merely assumed non-null, need correcting to match.

The same reset is what breaks the lock during Delete All. As the teams are cleared, the first team gets reselected. That runs the owner-change path and the unsubscribed-views regeneration, and both call ResetAllowedUseOfAssignButtons and turn the subscribe button back on. Rather than have Delete All re-lock afterwards, I skip the reset while ControlLocked is set. UnlockControls resets the buttons itself, so nothing is lost once the lock lifts.

There is also a service-side hazard that probably comes from the same failing-view scenario. If reading a view throws, the failed commit's thread may be left waiting, and the next commit's views end up with it. A service test should check that a later commit for another team still completes and stores its views. I still need to look at ServiceCommunication to confirm how that handoff works.

Separately, I want the panels to be disposed when the window closes. The first window test can grab ProjectTeamsPanel and AssignViewSubscriptionPanel inside the run and assert IsDisposed afterwards. Whether they already are depends on how the form disposes its children, and that still needs a look.

For tests, I turn the failed-commit test into a theory over ApplyButton and OkButton. Both paths should show exactly the one message naming A, leave the window open, keep "A*" and the starred title, and leave Available, TeamsFilter, OK and Cancel enabled before Delete All is tried. The filter test should assert the subscribe button is disabled when no teams match. For Delete All, I can hook MessageBoxEx.Answer to record the button's state each time a message appears. That probably means true at the confirmation and false at the report, and true again once the lock lifts. Those assertions pin down the lock without depending on internal calls.